In the code that drops a database, the connection-string builder is held in a variable called `connectionString2`. The name gives no hint of its purpose, which is to connect to the server with no catalog selected so the target database can be dropped. Readers have to work that out from the comments. Give it a name that states its role, with no change in behavior.

Right now the drop routine builds a `SqlConnectionStringBuilder` from `configuration.SystemSpecificConnectionString` and stores it in `connectionString2`. It reads `InitialCatalog` to get the database name, then clears the catalog so the session doesn't open inside the database being dropped, and turns on `MultipleActiveResultSets`. Its `ConnectionString` feeds the `SqlConnection` opened inside the impersonation scope. The "2" suffix suggests a second, related string exists, but none does here. The name also hides that this is a server-level connection with no catalog. I'm renaming it `serverConnectionString` because that name says what the builder holds by the time it is used.

This is only a rename. The catalog clearing, the MARS setting, the bracket escaping into `quotedCatalog`, and the single_user step all stay as they are. I will rename every use of the variable within this block so nothing still points at the old name. No other file references a local variable, so nothing else needs to change. Existing tests for dropping a database should pass unchanged, and no new test is needed.